The invoice type is not stored or matched the way the database expects. When an invoice is saved, the value written to the InvoiceType column does not look like the type names stored elsewhere. The filtered lookups by date range, and by date range plus user, either miss invoices of the requested type or treat the value as a number. I want saving and filtering to use the same textual form of the invoice type, so that new invoices match older records and the type-based reports return the right rows again.

In this data-access file the invoice type reaches SQL in several places: the save routine, where myData.InvoiceType is bound to @InvoiceType, and four filtered queries. Two filter on a StartDate range, and two filter on that range plus @UserId. All of them bind _InvoiceType the same way. Each call hands the raw value to AddWithValue. If InvoiceType is an enum, which is probably the case given the symptom, ADO.NET infers the parameter type from the underlying integer. The column would then receive a number such as 0 or 1. The WHERE clauses would compare the column against that number instead of the type's name. If the column is a character type holding names, saves write the wrong text and the filters find nothing or fail to convert.

The fix that touches the least is to turn the value into its name at the point of binding, by calling ToString() in all five places. I could instead pass an explicit SqlDbType with a size, or change the model property to a string. The first means repeating a length I would have to check against the schema. The second spreads well beyond this file. Calling ToString keeps the form the column already holds, as long as the stored values really are the enum member names. I still need to check that against existing rows. If old rows hold numbers, this change would split the data, and a migration would be needed.

The important thing is consistency. All five bindings must produce the same text, or saved invoices will not be found by the reports. One edge case is an undefined enum value: ToString then gives digits, which will not match any stored name. Another is InvoiceType being a nullable enum. If it is null, ToString returns an empty string rather than DBNull, so I should check whether the property can be null. Any other query in the project that binds the invoice type also needs a look, to see whether it needs the same treatment.

A test should save an invoice of a given type and read the row back to confirm that the column holds the type's name. It should then run the date-range query, with and without a user filter, and confirm that the invoice comes back for its own type and not for a different one.